The email queue status page no longer builds. The business-service interface groupings it relies on (email queues, configs, authorization, workgroups, reviews) are now types rather than namespaces. The page's localized strings also no longer sit under the web project's own resources namespace. Other pages are being brought in line with the same layout. This page needs to compile against that layout and behave exactly as before: the same permission checks, the same exception messages, and the same header text for both the admin queue and a single review's queue, including the purge-time note.

Today the page imports Selnomex.Tara.BSInterface.EmailQueues, Configs, Authorization, Workgroups and Reviews as namespaces. It also imports Selnomex.Tara.TaraWeb.Resources and reaches every string through the fully qualified Selnomex.Tara.TaraWeb.Resources.EmailStatus. Those strings are ExMsg1 through ExMsg5 for the two TaraUserException throws and CustomResource1 through CustomResource4 for the header. The header starts either as the admin-queue title or as the review title prefix plus the HTML-encoded review title, and then gets the purge hours from the "QueuePurgeTime" configuration appended.

The cause is structural. Each of those BSInterface groupings is now a type that holds a nested Methods interface, so a plain using directive on it no longer names a namespace and will not compile. The sibling pages solve this with using static, and I will do the same here. That brings in the nested types and static members and keeps the directives in step with the rest of the web project. The resource classes now live in the global Resources namespace, which other code-behind files already reach through a using Resources directive or a Resources prefix.

Writing the strings as a bare EmailStatus.ExMsg1 would look tidier, but that is risky. The page's own class is probably EmailStatus in Selnomex.Tara.TaraWeb.Main, and in that case a bare EmailStatus binds to the page, not the resource class. The ReviewMenu and LoadDocument pages show the same hazard and now write Resources.ReviewMenu and Resources.LoadDocument. So I will drop the old resources using and write Resources.EmailStatus everywhere. I will keep the casts fully qualified, such as Selnomex.Tara.BSInterface.EmailQueues.Methods. With several using static imports each bringing in a nested Methods, an unqualified Methods would be ambiguous.

One resolution point needs checking. Inside namespace Selnomex.Tara.TaraWeb.Main, the name Resources is looked up through the enclosing namespaces before the global one. If a Selnomex.Tara.TaraWeb.Resources namespace still exists anywhere in the project, Resources.EmailStatus would bind there and either fail or pick the wrong class. I need to confirm that namespace is gone, or qualify with global:: if it is not. I also need to check that none of the static imports brings in a member or nested type called Resources or EmailStatus that could shadow the resource class.

Behaviour should not change. The admin-permission and create-review checks keep the same arguments and the same message concatenation with _loginContext.SubjectId and "WORKGROUPADMIN". The review title is still passed through HttpUtility.HtmlEncode before it goes into the Literal. The other files in this set also move to using static; two of them qualify resource names, and the third swaps RoleName constants for string literals. Anything else that still imports these BSInterface groupings as namespaces will need the same treatment, and a project-wide search should catch them.

Verification is mostly a clean build of the web project. Beyond that, I want to load the page with no review id and confirm the admin-queue header plus purge hours. Loading it with a review id should show the quoted, encoded title. A user without WORKGROUPADMIN, or without CREATEREVIEW when a review is targeted, should get the localized exception text. If someone binds a resource to the wrong class, those message assertions will catch it.